The game needs a Pico headset build. Pico has no account sign-in, so the game should go on with the device-id account, just as Steam and Viveport do when they give no user. Today that fallback path looks fragile: a platform can report the failure and also return no user, so the device account may be set up twice and the EULA may be asked for more than once. The wanted outcome has three parts. On Pico, Steam and Viveport, a player without a platform account sees the EULA once, reaches the workshop on a single device account, and can use the Pico remote for point and swipe input.

In the other platform file, the failure path of CanGetLoggedInUser clears m_hasInitialized, calls GameControl.Instance.AccountIDFetchFailed with the device identifier, and then returns false. GameControl probably also falls back to the device account when CanGetLoggedInUser returns false. If so, the platform and the caller both start that fallback, and the EULA can come up twice. I will take out the platform-side call and let the false return be the only signal, so GameControl alone decides on the device account. The new Pico platform follows the same rule: it marks itself initialized and returns false without reporting anything itself. Any other platform that still calls AccountIDFetchFailed from this path needs a look.

The current test, RefusedLicenceOrEntitlementGoesOnWithTheDeviceAccount, boots straight into GameControl and only waits for SignedIn. That cannot catch a second EULA or a stall before the workshop. I want the test to start from the main menu scene built by TestGame.BuildMainMenu and to instantiate the platform through the PlatformHandler. It hooks the EULA's "Sign" child into m_moveUpOnShowEula and waits up to 600 frames for the EULA UI to accept input. After another 120 frames it asserts that the sign sits at y equal to 2, which the test reads as one showing. It then runs to the workshop within Program.FrameLimit. Only after that does it check the account on GameControl.Instance: the user name is the platform prefix plus the device id, cut to 20 characters, and the user id is the bare device id. Pico joins Steam and Viveport with the prefix "P_", and the test name changes to say what it now checks.

The Pico remote needs rows in the input table. GoblinInputPoint uses the APP key for Secondary. GoblinInputSwipe sets the "CS" pref to Swipe and uses the TOUCHPAD key for Primary. Both drive Pvr_UnitySDKAPI.Controller.SetStandInKey.

One edge case: CreateInputController returns the swipe controller whenever EulaController.Instance exists, whatever the saved scheme. The point row must therefore be exercised after the EULA has gone. That ordering is probably already true of the input test, but it still needs a look.